The Document catalog, the list of documents a company asks suppliers to hand in, is not covered by the shared catalog test that checks each catalog page renders and that its grid reads, deletes and adds through the form. It should be. Separately, the catalog scripts now pass the clicked element to `catalogSave`, and the PurchaseOrderType check still looks for the old call form and has to match the new one.

The theory test `PageRendersAndTheGridReadsDeletesAndTheFormAdds` runs once per catalog URL listed in its InlineData rows. Each run takes the last URL segment as the catalog name and checks the page, the grid reads and deletes, and the form add. Document is a plain catalog (`DocumentViewModel` is just `CatalogViewModel<Document<Guid>>`), so I add it as one more `InlineData("Document")` row rather than writing a separate test. It has no area prefix such as "IFF/", so the name split simply yields "Document". For this to pass, the Document controller, view and script probably have to follow the same naming conventions as the other catalogs, and I still need to check that.

The PurchaseOrderType test downloads `/js/Apps/IFF/PurchaseOrderType.js` and asserts the exact text of the save call. The shared `catalogSave` now takes the clicked element as its first argument, probably so it can act on that button. The assertion therefore changes from `catalogSave("Update")` to `catalogSave(this, "Update")`. Every script that calls `catalogSave` needs the same update, or it will be out of step with the new signature. Because the assertion checks the literal text, it fixes the argument order exactly.